When a page report is exported to Word, page breaks come out wrong. A bare break run sits directly in the body, and cell page breaks land on the wrong element or duplicate properties. Word output needs valid, correctly placed page breaks. Rendering components also need access to the full report definition.

In the chart rendering setup, the service container registers parts of the report definition: the document map, its bookmarker and provider, and a StyleSheetService built from reportDef. It does not register the PageReportModel.Report itself. The Word page-break work elsewhere probably needs report-level settings reached through the service provider. Passing reportDef into each consumer's constructor would mean touching many call sites. Registering it under typeof(PageReportModel.Report), next to the DocumentMap entry, lets consumers resolve it the same way they resolve everything else.

Some things still need a look. I have to check that no other registration for that type already exists, and that services created before this line do not expect to find it. The related Word fixes cover three problems. PageBreakParagraph returns a bare Run, so it needs wrapping in a Paragraph. The first-paragraph lookup in a cell has to skip the cell properties. Setting PageBreakBefore should replace any existing value instead of appending a duplicate. A test should export a report with page breaks and check the document structure.